The battle scene builder sets up a lot of objects and references that nothing uses at runtime. There are extra bullet cast points, a helicopter move target, stats and rewards panels, a reload dialog, a result health text, a jet reference and several duplicate links between the top bar, store and level map. It also keeps its own copy of a dialog helper that other builders need. This makes the scene harder to read, and hides which references the scripts actually depend on. I want the built scene to contain only what the game reads, with dialogs and panels built the same way everywhere and behaviour unchanged.

Right now the builder creates a good deal of scene that nothing touches. BuildPlayer adds a MoveTarget child for player.movTransform, and the look script gets four directional bullet cast points next to the one it fires from. The HUD gets a GunReloadDialog panel, the results screen gets Stats and Rewards objects and a hidden ResultHealth text, the spawner gets an empty tutorialPoints array, and the air strike gets a Jet art object and a link back from hud.airstrike. The level switcher is also handed heliScript. MoveHeli no longer follows a target, so the MoveTarget child has no consumer. For the rest I probably need to remove the matching fields from their scripts together with these assignments. I'll check each script as I go so that nothing still reads them.

Dialogs are the other part. A private Dialog helper here wraps Parts.Panel and adds an OK button only when okName is non-null. The tutorial calls it with three nulls for each of the zoom, zoom-out, shield and laser panels. I'd rather the shared Parts library own a Dialog that always adds its button, because the helper is useful beyond this file. Those four button-less panels are then simply Parts.Panel calls. That reads more honestly than passing nulls, and the comment about the shield and laser steps waiting for their HUD button still fits. The one thing to watch is that the shared Dialog has no null guard, so any caller that wants no button must use Panel.

The HUD camera is currently made through an Obj overload that takes a params Type[] and then fetched back with GetComponent. That overload is being dropped from Parts. I'll create the plain object, add Camera and then tk2dCamera, and keep the tk2dCamera reference that AddComponent returns. The order stays Camera first, as before, which matters if tk2dCamera expects a Camera already present when it wakes.

In the top-bar wiring, the builder sets bar.store, bar.levelSelection and map.LevelScript after calling Parts.Store and Parts.LevelMap. The Parts header says Store sets topBar.store and LevelMap sets topBar.levelSelection, so the first two are duplicates. I still need to check whether LevelScript is set elsewhere or is going away. This matters more now because TopBarScript is losing its null guards around store, levelSelection, topUpPanel, btnBack, btnAddCash and btnAddCoins. Every one of those has to be set by the time the top bar is enabled, and topUpPanel in particular needs a look to confirm something assigns it.

Edge cases include Awake and OnEnable ordering, since the builder relies on scripts waking in creation order after it returns. Swapping how the camera components are added must not reorder them. Removing child objects also shifts sibling order under their parents, so anything that finds children by index rather than by name would need checking. The hud.newUnitName and totalUnitCount texts still hang off the dialogs' transforms, and those transforms are unchanged.

A test should build the scene and assert the following:
- every Dialog-built panel has a tk2dUIItem child that sends its message to the right target, with PausePanel also holding QuitNo;
- the four tutorial panels have no button;
- HudCamera carries both Camera and tk2dCamera, with hud.hudCamera pointing at the latter;
- the top bar's store and levelSelection are non-null without the builder setting them;
- the project compiles with the dropped fields gone.

Enabling the top bar with its required references in place should throw nothing.